Lockable containers keep their own copy of everything an ordinary loot container has: items, loot list index and the touched flags. They also lack the rest of its behaviour, such as a columns-by-rows size, open time, listeners and being filled from the loot list on the first search. Code that handles loot containers should work on lockable ones too, with the lock, owner, password and allowed users layered on top.

Today SecureTileEntity2 derives directly from TileEntity and declares lootListIndex, items, bTouched and bWasTouched itself. It also has its own SetContainerSize(int), which allocates a flat array of empty stacks. Meanwhile a general loot container tile entity is taking shape that holds exactly those fields. It adds a Vector2i size, GetItems, GetOpenTime, UpdateSlot, Touch, listeners and SetModified. I could copy those members into the secure class or wrap a loot container inside it. Instead I make SecureTileEntity2 inherit from the loot container and drop its duplicate fields and its SetContainerSize. That way, anything that takes a loot container accepts a secure one without casts or special cases, and there is only one definition of the items and touched state. bPlayerStorage, owner, lock, password and users stay in the secure class.

SetContainerSize now takes a Vector2i instead of an int. Whatever creates secure containers with a size probably still passes an int and needs a look. SetEmpty keeps clearing every stack and then resets the owner and lock. I write its loop over the inherited items array by index. A test should check that sizing gives columns times rows empty, non-null stacks. It should also check that Touch fills from the loot list only once, and that SetEmpty clears the items along with the owner and lock.